The physics code is full of unexplained magic numbers. The kinematic grid size 8, the default surface friction 0.75, the gravity step 32, the velocity caps 7936 and 1792, the shockwave speed and push force, and the collision sector size 24 are written inline and repeated across several classes. Nobody can tell what a bare 8 or 32 means, and tuning a value means hunting down every copy and hoping none is missed. Each of these values should be defined once under a descriptive name, with game behaviour left exactly as it is now.

In this kinematic body class, grid coordinates and pixel targets are converted with a literal 8. When a move is set up, the target is `_xGridPosition * 8 - ActorOffsetFromKinematicOrigin.X`, and the Y axis does the same. The warp path divides `x` and `y` by 8 to get grid positions and multiplies back by 8 for the targets. `SurfaceFriction` defaults to 0.75f. The falling branch of the update has a local `gravityForceOrPermissiveForceIfZero = 32` that is passed as the third argument to `TryMove`, ahead of the `ForceCompass` force argument. That local's name doesn't match how it is used, because nothing in it handles a zero case. Elsewhere in the physics code the same 32 appears as the gravity acceleration in `Accelerate(GravityDirection, 32)`. The other numbers are repeated the same way: 7936 for the velocity clamps, 1792 for `MaxVelocity`, 24 for sectors, and 384 and 500 for the shockwave.

These numbers are really tuning constants and unit conversions, so I want each one named in a single place. Every 8 that converts between grid and pixels becomes `Constants.KinematicObstructionGridSize`. The friction default becomes `Constants.SurfaceFrictionGeneric`. The gravity 32 becomes `Constants.GravitySubPixelsPerFrameSquared`, and I drop the misnamed local. I considered a per-class private const, which would fix readability here. But the same grid size is used for the shockwave centre in the world code, and the same gravity value drives `Accelerate` in another class, so one shared `Constants` holder is the better home. Sector size is different: it belongs to `ScreenSector` and lives there as `CollisionSectorSize`.

Behaviour has to stay identical. Each constant must be exactly 8, 0.75f, 32, 7936, 1792, 384, 500 and 24 respectively, and every integer constant must stay `int`. If the grid size became a float, `x / size` would stop truncating and the warp maths would shift. The `_gravityAccumulator` sentinels -256 and -320 are still inline. I'm leaving them alone, since they describe a jump-start threshold rather than a shared unit. I'm also not touching the `ForceCompass` arguments.

The other files change at the same time. The world class uses the sector size for building and looking up sectors, the grid size for the shockwave centre, and `ShockwaveVelocity` and `ShockwavePushForce` for the shockwave. The velocity setters and the `Accelerate` cap use `GlobalMaxVelocity`, and the `MaxVelocity` default uses `TerminalVelocity`. The gravity application uses the shared gravity constant. After that I should search the physics namespace for leftover bare 8s and 32s that mean the same thing, because missing even one would quietly break the single-source promise.

A test should pin the constant values so a later tweak is deliberate. It should also check outcomes. For example, warping to (17, 23) gives grid positions (2, 2) and pixel targets of 16 minus the actor offset. A falling body accelerates by 32 sub-pixels per frame. Velocity clamps at ±7936. A freshly constructed body reports `SurfaceFriction` of 0.75f.